Logging in to the tracking server sends the system ID as the password instead of the tracker's secret code. Today's track is also requested for the wrong span outside UTC, because local midnight is read as UTC. Both should work, so the map shows the real track.

When the app logs in to the tracking server, it sends the base64 of the system ID as the login and sends that same value as the password. The password should be the base64 of `m_system.Info.SecretCode`. The same mistake appears in another login path, so I fix both.

`ToUnixTimestamp` subtracts the 1970 epoch straight from the date. The day bounds are built with `new DateTime`, which leaves the kind unspecified. Local midnight is therefore sent as if it were UTC midnight, and the requested window is shifted by the zone offset. Calling `ToUniversalTime` before the subtraction fixes this. An unspecified kind is treated as local, and a date that is already UTC is left as it is, so callers need no other change.

The server's dates come back as UTC, so the date converter and the history events have to show them with `ToLocalTime`.

Tests should run in zones far from UTC. In Etc/GMT+12 or Kiritimati, the last hour's track points must still appear. History and pin times must show in local Kyiv time.